Several test classes each carry their own copy of the same timer-driven helpers for answering modal dialogs. There is a private "when a form appears, act on it" poller in one file and a private OnDialog in another, and a file-picker routine for Mono's file dialog is written twice, once in this file and once in a shared Ui class. The copies differ in interval and in detail. I want one shared set of dialog-driving helpers that every test file uses, so that fixes to timing or to Mono internals happen in a single place.

Right now this file has a private When<T> that starts a WinForms Timer at 100 ms. Each tick it looks for the first visible open form of type T that satisfies ready, then disposes the timer and runs act. It also has a private PickFile. That method reflects into CommonDialog's "form" and FileDialog's "fileNameComboBox" and "openSaveButton", types the file name and clicks the button. Meanwhile a Ui class in another test file already has nearly the same PickFile, a generic When(find, act) and OnDialog. A third file has its own OnDialog, which stops its timer rather than disposing it. The duplication is the whole problem.

I'll move Ui into the shared test utility file and make When public. Both will return the Timer so callers can keep using the using (...) pattern. Here, the local When<T> becomes a thin wrapper that passes Ui.When a finder built from ready, so its call sites stay the same. PickFile calls become Ui.PickFile, and System.Reflection drops out of the usings. The shared When polls at 50 ms, not 100, which is harmless for tests that only wait. Ui.PickFile reads "form" through typeof(FileDialog) rather than CommonDialog, and it checks that the form is visible. Whether that field lookup resolves on Mono still needs a look. The utility file now needs System.Linq and Xunit for OnDialog and for LoggedIn's Assert.

There are no new behaviours to test. The existing tests, such as the attachment submit that picks a file and the repeat-setting and schedule dialogs, should still pass unchanged on the shared helpers.